The bubble system works out which players can take a pending bonus or event action: the marketplace bonus resource, the bonus after a plentiful harvest, the Invention event and the Traveling Merchant event. It does this by building a trial action state for each player and asking the rule whether that action is valid. These are only probes, and most players are expected to fail them. Today the checks run as if a real action were being validated. A failed probe should just mean "this player cannot act" and cause no other effect, while real validation should keep its current behaviour.

For each candidate player, the bubble code creates a CommonGameActionState with CreateRivalsAction and runs the matching setup: SetupMarketplaceAction, SetupBonusPlentifulHarvestAction, Setup, or SetupTravelingMerchantAction. It then calls the rule's validity check. If the check passes, it adds the player to validPlayers and continues. The check has the same form as the one used for an action a player actually submits. So a probe that is expected to fail is probably handled like a genuine rejected action, which likely means reporting or logging a rejection that nobody asked for.

I don't want to copy each rule's validation logic into the UI. I also don't want to add a separate "can this player act" method for each rule, which would drift from IsValid over time. Instead I'm giving BaseMarketplaceRule.IsValid, BaseTollBridgeRule.IsValid, BaseEventCardInventionRule.IsValid and BaseEventCardTravelingMerchantRule.IsValidTravelingMerchantPlay an extra boolean argument that switches off that side behaviour. Every probe here passes false. The rule signatures are in the rule files, and every other caller of these four methods still needs checking. Callers that validate real submitted actions should keep today's behaviour, either by passing true or by relying on a default value, and I need to confirm which one each caller gets.

The validity result itself must not change. The flag should control only the side behaviour and never whether an action passes. A test should run each of the four checks with both flag values on states that pass and states that fail, and assert that the returned bool is identical in every case. It should also show that with false, a failing check has no side effect, and that the bubble shows up for exactly the players who can take the action.